Several names in the Bejeweled code are hard to read or simply wrong for what they do. The main form's points-drawing paint handler is called panel1_Paint but is wired to buttonPanel7. The splash form's progress-stripe handler is buttonPanel1_Paint_1. The stage's sound toggle is PlayS, even though it does not play anything. Some locals are opaque abbreviations or Polish words. This makes the drawing, sound and match-detection code harder to follow and review. I want clear, accurate names throughout, with no change in behaviour.

This is a naming cleanup, and the rule is that nothing observable may move. In the main form, the handler that draws the score is subscribed to buttonPanel7.Paint, so I will call it buttonPanel7_Paint. I have to rename the method and its PaintEventHandler subscription together, or the build fails. The splash form has the same problem: lstripe's Paint is hooked to buttonPanel1_Paint_1, so it becomes lstripe_Paint in both places. The stage's PlayS toggles sound and asks the form to redraw the icon, so ToggleSound says what it does. Its only caller I know of is panelSound1_Click, but I will search the project for any other reference before renaming it.

The locals get names that match their roles. In the board reset loop, jor becomes emptyJ. In DrawStripe, bonu holds m_bonusRatio, so it becomes ratio. The comment above the wsp calculation mentions the old name and must be updated along with it. I am deliberately not touching the arithmetic: ratio * r / 2 still runs in integers before the float conversion, and the comment's example still holds. In normal mode with ratio 2, wsp is 1600.

In the match scan, czyto is the first jewel of a run, so I will call it first. The flag dzendzelki is set once the special gem has been placed, so bonusPlaced fits. I am leaving ile_klejnotow alone for now, since it is reasonably clear as a count. I am also not fixing any logic I notice nearby. The bonus-placement condition and the r values should stay exactly as they are.

A test does not need new assertions. It should confirm that the project compiles and that existing behaviour still holds. The score panel and splash progress stripe should still paint, and clicking the sound panel should still toggle sound. A run of four should still produce a special gem of the run's colour at the same cell as before.